Serializing a JSON object with JsonWriter produces malformed output: a non-empty object is closed with "]" instead of "}". The writer also references an unclearly named object type, while the licensing classes expect to use JsonObject, the Indent setting and WriteObject. Object output should close correctly, and everything should build against consistent names.

Right now WriteObject takes an efcrdmcl and walks its fvksytdj list. Once every property is written, it lowers indentLevel, optionally writes a newline and indent, and then appends "]". That is the array terminator, so every non-empty object comes out with mismatched brackets. The general value dispatch also tests for efcrdmcl. I'll switch both places to JsonObject and its Items list so the writer matches the type the rest of the code works with. Then I'll change the terminator to "}". Renaming in place is cleaner than adding an adapter around the old type.

Callers elsewhere also need updating. They set Indented on the writer, but the writer's member is Indent. ToString should call WriteObject(this) instead of Write(this), and the parse entry point should construct JsonParser instead of ConfigParser. A test should serialize a non-empty object, both indented and flat, and check that the output closes with "}" and round-trips through the parser.